Turning on the transparent-background option in the chord image dialog loses the real background colour. The stored settings keep "transparent" as the colour, so later dialogs and rendered images no longer have the colour the user chose. Transparency should be a separate on/off choice that leaves the chosen background colour intact. Also, when saving an image fails with an error, the preview should go back to its normal background colour.

Right now, when the box is checked, both the CheckedChanged handler and the history-restore path write Color.Transparent into Parameters.StoredVisibileParameters.BackColor. That field is meant to hold the user's colour, so it gets clobbered. butnOK_Click then snapshots fbSource into cfg.ImageParameters, and the transparent preview colour goes with it, so CloneOriginalChord starts the next dialog with no real colour. I'll stop writing into the stored parameters and only set fbSource.BackColor to transparent for the preview. On OK, after building VisibleParameters from fbSource, I'll copy the stored BackColor back in when ckbxXparent is checked. The alternative is to keep storing Transparent and try to recover the colour later, but nothing would be left to recover it from. Because the stored colour stays real, the code that builds the output fretboard has to check ImageParameters.TransparentBackground and use Color.Transparent when it is set, rather than trusting the stored colour.

In the save routine, the preview background is restored only after the try block. An exception that is not caught, or any early exit, would leave fbSource in the wrong colour. Moving the restore into a finally block fixes that, and the message box still appears afterwards. A test should pin down several things. After check, uncheck and OK, the stored BackColor must equal the original colour. After check and OK, the colour must stay real and TransparentBackground must be true. A rendered image must come out transparent only when the flag is set.